Some code paths in this file are harder to read than they need to be. A few local variables have unclear names, such as a file-info object, a loop counter and a decoded report field that is really a title. Some values are computed and never used, some casts do nothing, and one temporary exists only to be passed straight on. I want these spots tidied so the file is easier to review and maintain. The files it writes, the HTML report it builds and its error handling should all behave exactly as they do now.

This is a readability pass with no change in behaviour intended, so the work is finding the noisy spots and checking that each edit keeps the same meaning. In the code that skips bytes and extracts a file, the `FileInfo` is called `fief`, which says nothing. The copy routine that reads `file1` and writes `file2` captures `sr.CurrentEncoding` into `mycode`, and nothing reads `mycode` afterwards. It also stores `REN(str)` in `RSR` only to write it on the next line. The class-file builder wraps every `File.Create(...)` in a `(Stream)` cast before handing it to `BinaryWriter`, and it uses `iii` as a loop counter. In the report builder, the string decoded between the sub-part number and the date is called `strTremin`, but it ends up in the report column where `|` is turned into `<br />`, so it reads as a title.

The renames are mechanical. I will call the file-info object `fileInfo`, the counter `i` and the report field `strTitle`. Each name is local to its own block, so only the uses I can see need updating. For `i`, I need to check that the enclosing method has no other `i` in an outer scope, since C# does not allow a nested local to shadow one. The compiler will catch that if I miss it.

The `(Stream)` casts can go without any effect. `File.Create` already returns a `FileStream`, and the `BinaryWriter` constructor takes a `Stream`, so the same overload is chosen either way. I am leaving `File.Create` itself in place rather than switching to `File.Open` or another mode, because that could change truncation or sharing behaviour, and this task is only about cleanup.

Dropping `mycode` is also harmless. Reading `CurrentEncoding` after `ReadToEnd` has no side effects that matter here, and the value is never used. I considered using it to write `file2` in the same encoding, but that would change what gets written, so it is outside this task.

Inlining `RSR` is the one edit that needs more thought. Before, `REN(str)` ran before `File.OpenWrite(file2)`. After inlining, `file2` is opened first and `REN` runs inside the `using` block. If `REN` throws, `file2` will already have been opened, which creates it if it is missing. Before, it would not have been touched. I should look at what `REN` can throw and how the surrounding `catch` reacts. If an empty or partly prepared output file would cause trouble, I should keep the transformation ahead of the open. The output bytes are the same in the normal case either way.

To confirm nothing changed, I would run the extraction, the class-file build (both the `cls.ic` data file in `bWinMode` and the numbered `.bin` files) and the copy through `REN` on the same inputs before and after, and compare the output files byte for byte. I would also generate the lesson report from a known result file and check that the HTML is identical, with the title cell still showing line breaks where `|` appeared. For the copy routine, a case where `REN` fails would show whether the change in open order is acceptable.